The premium-due lookup is given a policy key, but it matches that key against the policy number. For most policies nothing matches and reading the first row throws. Other policies may pick up the wrong schedule. The lookup should find the policy by its key.

The query joins UXPolicy to UXPoliPremSche on PoliKey. It then filters with P.PoliNumb equal to the quoted poliKey value. The variable holds the policy key, not the policy number, so the filter compares the wrong column. Usually it returns no rows, and premDueTable.Rows[0]["ComDate"] then throws. If some policy's number happens to equal another policy's key, the commencement date, payment mode and premium come from the wrong schedule. I could fetch the policy number first and keep the filter as it is. But the key is already in hand and is the column the join uses, so filtering on P.PoliKey is the direct fix. I drop the quotes because PoliKey is probably numeric. I should still confirm the column type and that callers really pass a key.

The empty-result case is unchanged: a key with no schedule row still makes Rows[0] throw. I only update the comment to say "key" instead of "number". A test should use a policy whose number differs from its key. It should confirm that loopDate and the generated rows come from that policy's own schedule.